When a company is created by importing a Jalsavo datapack, it takes the name typed in the save dialog instead of the company name recorded in the backup. It should take the backup's own name, and use the given name only when the backup has none. Also, the import summary message is lost once the new company opens. It should be shown inside the opened company.

Right now the datapack import calls JalsavoDatapackPersistenceImporter.ImportAsync and writes the result counts to StartScreenStatus. It then saves that status, opens the company file with OpenCompanyFileAtPath, and puts the saved status back into StartScreenStatus. The company name stays whatever was passed in. The snapshot path is getting the same treatment: it reads Metadata.CompanyName from the parsed import and falls back to the given name through SafeText. Here I do the same. After the importer finishes, I read LoadCompanyImport(database)?.Metadata?.CompanyName and call database.UpdateCompanyName with SafeText and the given companyName as fallback, before the file is opened. That way the opened company shows the backup's name.

StartScreenStatus probably is not visible once a company is open. So I move the carried-over message to WorkItemWorkflowGuidance, and CloseCompany now clears that property. The existing shell test has to check WorkItemWorkflowGuidance for the "Imported 1 snapshot(s)" text. A new test should import a backup whose CompanyName has been rewritten, through both the snapshot route and the datapack route, and assert that CompanyFileName equals that name.